When a player comes from the photo frame with a portrait photo, the preview in the test scene shows it squashed. The quad always stays 3.8 wide, and only the depth is shrunk to fit the aspect ratio. A tall photo ends up wide and short. The preview should keep the photo's real shape, whether it is landscape or portrait, and fit inside the same 3.8 by 2.4 area.

Right now GameTest works out yosoH, the depth a 3.8-wide quad needs, and yosoW, the width a 2.4-deep quad needs. It takes the smaller of the two as seikakuSize. But it always writes that value into the z scale and keeps x at 3.8. For a landscape photo like 1920x1080 yosoH is the smaller one, so this is right. For a portrait photo yosoW is the smaller one, and that is a width. Putting it into z gives a 3.8-wide, 1.35-deep quad for 1080x1920, which is the wrong shape. The fix is to branch on yosoH > yosoW. When it holds, width becomes seikakuSize and depth is fixed at 2.4. Otherwise the current 3.8 by seikakuSize scale stays. I keep the existing min logic and only fix which axis gets it.

GameController has the same bug with 0.38 and 0.22, so it needs the same branch. I'll also update both comments to describe the portrait case. A test should load a 3x5 portrait PNG in both 02_test and 02_game. It should then assert that the preview's x/z scale ratio equals 3/5.